After South passes, the table is cleared for a free lead on the wrong seat. It clears when South holds the table, but the turn goes to East. If East holds the table and everyone has passed, East must still beat its own hand. The table should clear exactly when play comes back to its holder.

In both pass paths in this file, after "Pass" and "Middle_Out" play, the code sets currentTableHands to Vector4(100, 0, 0, 0), the "no hand to beat" marker. It does this only when currentUpperHandOrder is South. South is the seat that just passed, though, and the free lead belongs to whoever's turn comes next. Checking South clears the table at the wrong time. It also never clears when East holds the table, so East probably has to answer its own play. The check should compare currentUpperHandOrder with the next seat, East. The comment should say that instead of talking about South leading.

The same South check is in the switch statements of the matching pass handlers in the other partial file of GamePlayManager. Those have to change to East together with this one, or the paths will disagree. The comment there about not excluding South's own last play also no longer fits. A test should cover two cases. First, East plays, West and North pass, then South passes: the table should be 100. Second, South holds the table and passes: the table should not be reset.